The bidirectional paper source property loop decides it is finished by comparing the hardcoded counts of the printer and driver name enumerations. Those have nothing to do with paper sources, so it can stop before the name, media and width lists agree, or keep going after they do. Separately, widths shown in centimetres are labelled as millimetres. Both should be correct.

The retry loop fetches the three bidirectional paper source values and sets `updated`. Then, to decide whether to `break`, it awaits `Printer.GetEnumeration()` and `DriverName.GetEnumeration()` and compares their `Hardcoded.Count`. That looks like copy-paste from the printer/driver loop. The check means "the parallel lists are consistent", and for paper sources that means `BidirPaperSourceName`, `BidirPaperSourceMedia` and `BidirPaperSourceWidth` enumerations must have equal hardcoded counts. So I will fetch those three and break only when names equals medias and names equals widths. If they disagree the loop keeps going, as it does now when the printer counts differ. The other cases in that method still need a look to confirm that none of them relies on the printer counts.

In the width formatting switch, the `UnitType.cm` branch converts inches to cm correctly but appends `UnitType_mm`. The fix is to append `UnitType_cm`. I'm assuming that resource already exists, so that still needs checking. A test should confirm that a cm width gets the cm suffix, and that the loop breaks only when all three paper source counts match.